The UI tests need a simple way to wait for a file that a process started by the application creates, because that file may not exist yet when the click returns. Today one test has its own polling loop, and a new check for the web link needs the same wait.

The helper module already offers Run and Click for driving forms the way a user does. Processes launched from a click, such as the database starter or a web link opening an address, write their evidence file asynchronously. The start test currently polls inline, sleeping 50 ms up to 100 times before asserting the marker exists. A second test, which checks that LinkLabel3 opens its exact address, has to wait the same way for a script's ".opened" file. Copying the loop again would drift, so I am moving it into a shared function, Appears, beside Click.

The function keeps the existing bounds: up to 101 checks, 50 ms apart, about five seconds in all. It returns True as soon as the file exists, and it checks once more after the last sleep so a late file still counts. It returns a Boolean instead of asserting. That lets the caller clean up its temporary folder before asserting, which the link test needs. The start test collapses to a single Assert.True on the result.